In TileMap, the private field that holds the tile-grid field-of-view position is named m_tileBasedtileFovPosition. The word "tile" appears twice and the casing is odd, so the name reads badly and is easy to mistype. Give it a clear, conventional name. Behaviour must stay exactly the same, because this is a readability cleanup only.

TileMap keeps m_tileFovPosition, a Vector2 in world space, and a private TileFovPosition field that stores the same point converted to tile coordinates. When m_useTileFov is set, the update code fills that field's X and Y by subtracting GlobalPosition, dividing by m_tileWidth and converting with Convert.ToInt16. It then passes the field to m_tileFov.GetVisibilityList. The only problem is the field name: "tileBasedtile" doubles the word. The Y component is also divided by m_tileWidth rather than a height, which looks questionable, but that is outside this cleanup and I'm leaving it alone.

I'll rename the field to m_tileBasedFovPosition and update its uses in the same file. The field is private, so nothing outside TileMap can refer to it. A rename refactor is enough, and I'll still check that no stray reference to the old name remains. I'm doing a similar cleanup in the sprite drawing code, where origin1 becomes originPosition. No new test is needed, since behaviour doesn't change. A successful build and the existing FOV behaviour are the check.